Formulas that reference large ranges, such as COUNT or COUNTA over rows past 65535 or columns past 255, compute wrong results. The range bounds get wrapped into smaller values before evaluation. Range functions should evaluate over the exact rows and columns the formula names, so results on big sheets are correct.

When a range argument reaches this point, the code narrows the bounds before passing them on. For COUNT and COUNTA it casts startRow and endRow to ushort and startColumn and endColumn to byte before calling ResolveRangeValue. In the general path it goes further: it casts to ushort or byte and then back to int before calling CalculateRange. So any row above 65535 or column above 255 silently wraps. A range can then shrink, shift, or end up with its end before its start, and the count comes out wrong.

The fix is to pass the bounds through unchanged in both calls. That means ResolveRangeValue has to accept int bounds. I need to check its signature and any overloads so the call doesn't bind to a narrow one or fail to compile, and confirm CalculateRange already takes ints. A test should run COUNT and COUNTA over a range whose rows go past 65535 and whose columns go past 255, and check the count matches the values actually present.